In FadeFilter's fade-start method, a local float named `i` holds the alpha that both fade images are given before the fade begins. The name reads like a loop counter and hides what the value is. It should be renamed to say it is the starting alpha, matching the descriptive renames being made across the project, with no change in behaviour.

The fade-start method sets fadeMode to 0, records fadeType and methodData, then picks an alpha. On one branch it uses 0.35, which the comment ties to the alpha floor used when fading in. After a fade-in it uses 1. That alpha is then applied to fade1_Image and fade2_Image, in white or in black depending on the colour branch. Only the alpha channel varies, so the variable is clearly the starting transparency of both layers. Calling it `i` invites confusion with the many `i` loop indices nearby. I'll rename it clearAlpha, matching how the other files are being cleaned up (answerText, remainingNpcs, connectNpcIds).

This is a pure rename inside one method. The 0.35 and 1 values, the fill amounts that are deliberately left alone, and the fadeCheck = true trigger all stay as they are. The variable is local, so no other code references it and nothing else in this file needs to change. No new test is needed beyond confirming that fades still start at 0.35 or 1 alpha in both colours.